The Prism Mirror ability code is hard to read because its loop variables have opaque, numbered names. Examples are enumerator4, obj, enumerator3, length4 and item8, plus arrays that are aliased to another local called enumerator even though nothing is being enumerated. Anyone tracing the damage pass, the friendly-charge gathering or the shatter pass over mobs has to keep mapping these names back to what they hold. The loops should read plainly, with names that say what each value is. Combat behaviour must stay exactly the same. This matches the naming cleanup going on across the other ability classes.

There are three loops in this class. The first, in the coroutine after DoAttackParticle and the 1.5-second wait, walks _targets through UnityRuntimeServices.GetEnumerator into a variable called enumerator4. It coerces each item to Character when needed. It then either calls InflictDamage or DoAbility_Miss, and calls UnityRuntimeServices.Update after each. The second copies the friendlies array into a local called enumerator3, caches its length as length4, and pushes every non-guarding item8 onto charges. The third does the same kind of thing over the mob array, aliasing it as enumerator before calling CalculateDamageRange for each non-null item. None of these names carry meaning. The array aliases are especially misleading because they are called enumerator but are plain arrays.

My plan is to rename rather than restructure. The enumerator in the first loop becomes enumerator and its item becomes current, and both Update calls have to follow the new name. In the second and third loops I drop the alias locals and index friendlies and mobs directly, with friendly as the element name in the friendlies loop. I considered turning these into foreach loops, which the other loops suggest. I am not doing that. The first loop relies on the explicit enumerator being passed to UnityRuntimeServices.Update, and the index loops read their length once before iterating. Keeping the loop shapes means there is no chance of a behaviour change.

One thing needs care. Once the alias is gone, both the friendlies loop and the mobs loop declare a local named length. They sit in different method bodies, since the mob pass comes after a delay, so I need to confirm they are not in the same scope before I settle on the name. The null check on mobs, the isGuarding filter, and the per-target HitCheck all stay as they are. A test should confirm that charges still holds exactly the non-guarding friendlies, and that hit and miss outcomes are unchanged. In practice, a successful compile plus a quick combat run is the real check.